The options form still has three dash labels with designer-default names (uiLabel11, uiLabel7, uiLabel1), and the phone-prefix code keeps the text between "x" and "yz" of the phone format in a variable called regex, although it is only a separator. These names mislead readers. They should say what each thing is, with no change in behaviour.

The three labels each show "-" between a Min and a Max text box: list interval, next-page interval and detail interval. Their names say nothing about that, and the numbers don't follow the layout order. I'll rename them LblDash1, LblDash2 and LblDash3 in screen order, to match the LblSecond1–3 labels next to them. The field declarations here and the designer file must change together. That covers construction, the TabOptions.Controls.Add calls, the section comments and the property assignments, or the build breaks. Any other reference to the old names still needs a search.

In the phone filter, the value from PhoneFormat.Text.GetBetween("x", "yz") is not a pattern. It is the literal text that wraps each prefix before the prefixes are joined with ", ". Calling it separator is accurate. If GetBetween returns an empty string, the result doesn't change. A test should only confirm the form builds and the message text is the same as before.